The printer statistics classes keep the device they read from in a field called `bx`. The name says nothing about what it holds, which makes the Lexmark and Okidata loaders harder to read and review. It appears in constructors, log messages, HTTP credential lookups and every assignment to `CountersList`. I want that field to have a descriptive name that matches what it holds, applied consistently across all manufacturer and model classes and their comments. Nothing else should change: the same requests, the same log text and the same counters on the device.

Every model class such as `LexmarkC935`, `LexmarkX422` and `OKIMB780` takes a `PrinterDevice` in its constructor, stores it in `bx`, and then reads from `bx` in its methods. It uses it for the "Reading =>" debug line, for `HttpCredential.UserName` and `Password` when building the `HttpInspector`, for `Model` in the warning messages, and as the target of `CountersList` in `LoadCountersList` and in the fallback path that calls `base.LoadCountersList()`. The field is probably declared once in a shared statistics base class, because the subclasses never declare it. So the rename has to happen there and in every subclass, including the files I'm not touching in this pass.

I'll call it `printerDevice`, the same name the constructors already use for their parameter. That matches the type and reads naturally at each use site. The private fields here use an underscore prefix, as in `_urlDeviceStatistics` and `_urlGeneralSettings`, so `_printerDevice` would be the other obvious choice. But this field is inherited rather than private to each class, so I keep it without the prefix. The cost is shadowing inside each constructor. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. So the assignment, and the log line right after it, must use `this.printerDevice`. In `LexmarkC935` the URLs are built from `printerDevice.AddressName` after the assignment. There the name still resolves to the parameter, which is the same object, so nothing changes. In all other methods the unqualified name resolves to the field.

I have to find every use of `bx`, including the ones in comments: the class summary and constructor summary in `OKIMB780`, and the fallback comment in `LexmarkC935`. Those comments should name the field correctly. I also need to check the methods for any local variable or lambda parameter already named `printerDevice`. One would silently shadow the field after the rename, so each method body still needs a look. Any code outside these classes that reaches the field through a subclass instance will have to follow the new name too.

Behaviour should be identical, so a test should pin that down. For each model class, building it with a device should leave the field set to that same instance. A stubbed HTML response should put the parsed counters on that device's `CountersList`. For `LexmarkC935`, a parse failure should still fall back to the base loader and return the device's list. The warning and debug messages should keep their exact text, with the device's model and resolved address.